The log tag "VOLUME_APP" is typed out as a string literal at each logging call in the app lifecycle handlers and in the views. If the tag needs renaming, every copy has to be found and changed by hand, and a single typo splits the log output. One shared definition is wanted, so that all logs filter under the same tag.

Today OnCreate, OnDestroy and OnAppControlReceived each call Log.Debug with the literal "VOLUME_APP". A catch block in the views calls Tizen.Log.Error with the same literal. Nothing ties these copies together, so renaming the tag or mistyping it in one place would scatter messages across tags without any warning. I'm pointing every call at Resources.LogTag in VolumeGadget.Common. That means adding a using for that namespace here, and the views file probably needs the same import. A constant in a common namespace is better than a private const in each class because it gives one value for the whole app, not one per file.

LogTag should keep the value "VOLUME_APP", so existing log filters still match. The message texts stay as they are. I still need to search for any other remaining literal uses. A test can really only check that Resources.LogTag equals the expected string and that the project builds.